The client service methods store each awaited HTTP helper result in a local variable only to return it on the next line. This adds noise across the dashboard, FAQ, messaging and auth services. Each method should return the awaited call directly, with no change in behaviour.

In the ECommerce dashboard service, GetEComDashboardvalues and GetEComDashboardChartvalues await httpClientHelper.Get with the same URLs and the true argument. Each assigns the result to a local called dashboardValues and returns it. The locals add nothing: no logging, no null handling, no transformation. The same pattern appears in the FAQ, messaging credential, permission and auth provider code, so I'm cleaning it up across those files together. I keep the await and the async signatures rather than returning the Task directly. Dropping async would change how exceptions surface in the methods that wrap the call in try/catch, and it isn't worth treating some methods differently from others.

Edge cases: the URLs, generic type arguments and the true flag must stay exactly as they are. In the FAQ service, the List result still flows out as IEnumerable through the return type. Existing tests that mock httpClientHelper and assert the returned object and the requested URL should pass unchanged. No new test is needed beyond confirming the values pass straight through.